The menu for choosing how many attempts to make offers up to 10 options whenever the player has more gold than a single attempt costs. It never checks whether the player can afford the larger counts. Separately, the drawing loop picks random market items and retries until it accepts enough. If the settlement's market has no items, or none cheap enough to qualify, the loop never ends and the game hangs. Only affordable counts should be listed, and drawing should finish even when the market runs dry.

Right now the options loop stops only when num3 passes 10 or gold drops to cost or below. Gold never changes inside the loop, so the gold test is the same on every pass. A player with just over one attempt's cost still sees all ten counts. The fix is to compare gold with num3 * cost. The list then stops at the largest count whose total cost is below the player's gold, and it is still empty when gold is at or below cost.

The hang is in the draw loop that runs until num passes num4. On passes where num is a multiple of 3, it takes a random element from Settlement.CurrentSettlement.ItemRoster, and num advances whether the draw is accepted or not. On the other passes, num advances only when the item's value is under num2. If no element is below num2, that branch retries forever. If the roster is empty, GetRandomElement probably returns a default element, so the outcome is not clear. I add guards before each draw. The multiple-of-3 branch needs only a non-empty roster. The other branch needs at least one element under num2, and when there is none it breaks out, which leaves the player with fewer items than chosen. I prefer this to capping retries, because a cap would still give an arbitrary shortfall and waste draws. It is worth checking later whether the player is still charged for every chosen attempt.

Tests should cover three cases. With gold between 2× and 3× cost, exactly two options appear. A market whose items are all at or above num2 ends the loop quickly. An empty market also ends the loop without hanging.